The "load settings from a recording" test assumes a recording holds exactly two settings entries, the engine's plus one mainframe blob, and applies the second one to whatever mainframe it names. That breaks once a recording carries more than one mainframe blob. The test should keep checking that loading the right mainframe's settings restores the group's sample rate.

Today the test compares the settings types to exactly Engine followed by MainframeBlob. It then changes the group's sample rate and applies settings[1] to the mainframe named in settings[1].MainframeNames[0]. That only holds if the recording has a single mainframe blob. With several mainframes in the system, the recording would carry one blob per mainframe. The equality check would then fail, and settings[1] might not belong to the mainframe that owns the group whose rate I change.

I'll loosen the shape check. The first entry must be Engine, and every entry after it must be a MainframeBlob. I won't assert a count. For the mainframe, I'll take the name from the group's first recorder, via CtrlRecorder.MainFrame.Name. Then I'll pick with Single the blob whose first MainframeNames entry matches that name, and apply it to that mainframe. I'm not simply grabbing any blob because only the owning mainframe's settings can restore the rate. Single also pins down that this mainframe appears exactly once. The final assertion stays the same: the sample rate returns to its original value.